The dataSector control keeps its ToolTip component in a field called `tipi`. The name is unclear and does not say what the field holds, while the neighbouring fields such as `dataLabel`, `panel1` and `menuHex` are named for their role. This file is part of a wider cleanup that replaces cryptic short names across the project. Here the wanted outcome is a descriptive name for the tooltip field, used the same way everywhere in the control. The tooltips should behave exactly as they do today, including the full-text tooltip on the truncated data label.

The control declares a private `ToolTip tipi` among its designer fields. The field is created in InitializeComponent as `new ToolTip(this.components)`, so it is tied to the control's component container. It is then used to attach resource-driven tooltips to `sector`, `fondo`, `Opciones`, `contextMenuStrip1`, `panel1`, `dataLabel` and the control itself, each through `resources.GetString` with keys such as "sector.ToolTip" and "$this.ToolTip". Outside the designer code there is one more use. After the label text is updated, `SetToolTip(this.dataLabel, this.dataLabel.Text)` runs, because the label uses `AutoEllipsis` and truncates, and the tooltip carries the full text.

Nothing is broken. The need is readability. `tipi` is unclear on its own, and it sits next to names that describe their purpose. Related files are getting the same treatment: `spcr` and `sci` become `reader` and `cardInfo`, and `button2_Click` becomes `btnEscribirBloque_Click`. I am renaming the field to `toolTip`. That is the plainest description of what it is, and the control only ever has one tooltip. I considered something more specific, such as `dataLabelToolTip`, but it would be misleading because the same component serves every child control.

The rename is purely mechanical. I change the declaration, the construction in InitializeComponent, every SetToolTip call in the designer section, and the runtime call that updates the label tooltip. The resource keys have to stay as they are, because they are keyed on the target control names ("dataLabel.ToolTip" and the others) and not on the tooltip field. Renaming the field therefore does not touch the .resx lookups. The tooltip field itself has no ApplyResources call here, so there is no resource entry named after it that would need to move. I will still check the .resx for any leftover `tipi` entries, such as designer tray metadata, and update or drop them so the designer stays consistent.

The field is private, so no other class can reference `tipi` directly. The one place that could still break is anything that reaches it by name through reflection. The test project uses reflection helpers like `F<Control>(..., "textdata")` and `Click(ed, "button2_Click")`, and one of those tests is being updated for the button rename in this same cleanup. I need to search the tests for the string "tipi" and update any hit to "toolTip". If I miss one, the failure would only show up at runtime as a missing field, not as a compile error.

I am keeping the other names in this control as they are, including `fondo`, `Opciones` and `contextMenuStrip1`. Renaming those would change the resource key prefixes that ApplyResources and GetString depend on, so it is a larger change with more risk than this one is meant to take. Keeping the field in the same position in the `#region` also avoids churn in the designer layout.

For verification, the project should build with no remaining references to the old name. An existing or new test should also pin down the behaviour. After data is set on the control, the tooltip that the component returns for `dataLabel` should equal the label's full text, and the tooltips for the other children should still come from their resource strings. Running that lookup through reflection with the new field name `toolTip` also confirms the rename reached both the designer code and the runtime update path.